Clients cannot be saved unless every lookup is filled in: district, sales method, currency, assigned staff member, person type and price type. Many real customers are registered with only basic data, such as a walk-in buyer with no assigned salesperson or district yet. These references should be optional, so that a client can exist without them and be completed later.

In the client entity, DistritoId, FormaVentaId, MonedaId, PersonalId, TipoPersonaId and TipoPrecioId are all plain int. As non-nullable value types they default to 0, and the mapping probably treats them as required foreign keys. A client with no district or salesperson then either fails on the constraint or carries a bogus reference to 0. I am making these six ints nullable. The alternative of seeding placeholder "none" rows keeps a fake value in every table and hides the missing data. DocumentoIdentidadId and EmpresaId stay required, because every client needs an identity document type and belongs to a company.

The entity change is not enough by itself. The database columns have to become nullable through a migration or script. Any fluent configuration that marks these relations as required needs a look. DTOs, mappers and queries that read the ids as int will need .HasValue checks or defaults, and joins on Distrito, FormaVenta, Personal or TipoPersona should become left joins so clients without them still show up. A test should create and reload a client with all six left null, and another should confirm that set values still round-trip.